The motion blur effect looks wrong: the trail from previous frames is lost, so the blur comes out weak or flickers instead of building up smoothly. Its render buffer and material also leak when the component is destroyed. The accumulated blur should persist across frames, and the resources should be released.

In OnRenderImage the effect binds motionBlurBuffer as _MotionBlurTex on mobileMotionBlurMaterial, then blits the new source frame into that same buffer. The comment next to the blit says the material blends the new frame with the previous one held in that buffer. Right before the blit, though, motionBlurBuffer.DiscardContents() runs. That tells the GPU, and tile-based mobile drivers in particular, that the old contents may be thrown away. So the previous frame the shader reads can be undefined or cleared, and the accumulated trail breaks. Dropping that call keeps the history the blend depends on.

Separately, the component creates motionBlurBuffer and mobileMotionBlurMaterial but does nothing when it is torn down. An OnDestroy that calls Destroy on both prevents the leak. I should check that both can be null at that point, for example if the component is destroyed before the first render. Unity's Destroy probably tolerates null, but I want to confirm it. A test should check that the blurred output carries visible contribution from earlier frames, and that destroying the component frees both objects.